A Modulverteiler article cannot say which connector its DC connections use. A configurator or filter that wants to match module strings to a distributor by plug type has nothing to check. The article data also has no place to keep this value when it is saved and loaded as XML. Each Modulverteiler should carry the DC connector type. That value should survive copying and the XML round trip, and older data without it should still load. Freischalter gets the same addition alongside.

Today Modulverteiler holds the string limits for input and output and the string-fuse flag. The copy constructor copies those fields from the source. ReadXmlSelect reads each one by element name and hands unknown elements to the base class. WriteXml writes them back as plain element strings. Nothing records which connector the DC side uses, even though Galnelio.Typ.Anschluss exists as a type for exactly that.

I am adding an auto-property DCAnschluss of type Galnelio.Typ.Anschluss. It defaults to Anschluss.UNBEKANNT, so old records without the element come up as "unknown" and not as Nothing. The other fields are backing fields with explicit properties, but a plain auto-property is enough here. Anschluss is a complex type and not a scalar, so the XML cannot use WriteElementString. I write a DCAnschluss start element, call the type's own WriteXml, and close the element. On reading, a fresh Anschluss is created and its ReadXml consumes the element. I need to confirm that Anschluss.ReadXml advances past the end element, as the other cases do, or the switch loop will go wrong. The write is guarded against Nothing, so an explicitly cleared value just leaves the element out.

The copy constructor assigns the reference and does not clone it. That is probably fine if Anschluss instances, like UNBEKANNT, are treated as shared values. If they are mutable per article, a copy would alias the original, and that is worth a check. Freischalter gets the identical property, copy and XML handling, so both DC components expose it the same way. A test should cover three things: a round trip writing and reading a non-default connector, loading XML that lacks the element (expect UNBEKANNT), and Copy keeping the value.